Damage callers check the outcome of DealTo and TryDealTo against several different names: DamageState.Dealt, DamageResult.Success, DamageResult.DamageDone and DamageResult.SUCCESS. Every hit check, including the swipe arm's, should compare against the one result type the damage dealer actually returns, so that hit VFX and collider toggling fire only on real hits and the call sites stay consistent.

In the swipe arm's trigger handler, both checks compare the result of m_simpleDamageDealer.DealTo against DamageState.Dealt. One check is the phase-2 branch that plays m_swipeHitVFX and calls ForceColliderState(false). The other is the general path that plays the VFX and handles m_autoReenable. Elsewhere in the combat code, the same kind of check is written against DamageResult.Success, DamageResult.DamageDone or DamageResult.SUCCESS. The result type the dealer returns is probably BaseDamageDealer.Result, but the check is not written the same way in each place. I'll compare against BaseDamageDealer.Result.SUCCESS at every call site, including the HyperCube portal, collider-group and arm files, the AI damage sources and the projectile HandleCollision overrides. I won't add a new alias or a conversion layer. Anything that means something other than "damage landed" still needs a look so that it doesn't quietly change meaning.

I'm leaving the control flow alone. DealTo can still run twice on one enter when the skill check passes but the first deal doesn't succeed. A test should pin down that a hit the dealer reports as successful plays the VFX once and, during the Phase2SkillKeys[1] cast, turns the colliders off. It should also pin down that a blocked or dodged hit does neither.